The sales ABC report code for "by sales rep / customer", "by sales rep / article" and "by ledger account" still uses older names for document types and report groupings. These are names like VistaVentasLineasFacturasNormales, VistaVentasLineasAlbaranes, VistaVentasLineasPrevisiones, PorRepresentanteClientes and PorRepresentanteArticulos. The project now works with one shared set of TipoObjeto and TipoAbcVentas values, so these reports need to use it like the rest of the ABC code. The reports must keep reading the same sales views for invoices, delivery notes and forecasts, and must keep producing the same groupings.

Right now this file chooses a table kind from parametros.TipoAbcFacturasOAlbaranes. It defaults to VistaVentasLineasFacturasNormales and switches to VistaVentasLineasAlbaranes for Albaranes. When forecasts are included, it adds a period built with VistaVentasLineasPrevisiones. The SQL generator then turns that kind into a view name. The forecast kind gives V_VentasPrevisionesLineas, the normal-invoice kind gives V_VentasFacVentaLineas, and the delivery-note kind gives V_VentasAlbVentaFacSimplLineas. Any other value falls back to V_VentasFacVentaLineas, which is also the initial value. The grouping switch on tipoAbc uses PorRepresentanteClientes and PorRepresentanteArticulos. These pick both the SQL shape and which master table (V_Personas or Articulos) is added as "Grupo2".

The sibling ABC files are moving to one vocabulary at the same time. They use Facturas_venta, Alb_venta and Previsione for document kinds, and names like Articulo_Persona and Persona_articulo for groupings. They drop FacturaVenta, AlbaranVenta, PrevisionDemanda, Previsiones, VentasPrevisionVenta and All. This file's view-specific members belong to the same scattered naming. The TipoObjeto and TipoAbcVentas definitions are probably being consolidated. Once that happens, this file no longer compiles, and it reads inconsistently beside its neighbours.

I want to map each old member onto the shared one with the same meaning. VistaVentasLineasFacturasNormales becomes Facturas_venta, VistaVentasLineasAlbaranes becomes Alb_venta, and VistaVentasLineasPrevisiones becomes Previsione. PorRepresentanteClientes becomes Representante_persona and PorRepresentanteArticulos becomes Representante_articulo. One alternative would be to keep the view-flavoured members as aliases, but that keeps two spellings for the same concept. Another would be to pass view names as strings instead of an enum, but that loses the type-checked switch the generator relies on. A straight rename keeps every switch and SQL string intact. The only things that change are the case labels and the arguments passed in.

The edge cases are about the mapping staying one-to-one. Facturas_venta must still land on V_VentasFacVentaLineas. It does so explicitly, and the default branch also yields that view, so nothing shifts there. Previsione is also used by the purchase-side code, which maps it to V_ComprasPrevisionesLineas. That is fine because each generator has its own switch, and here it must map to V_VentasPrevisionesLineas. Both the rep/person function and the ledger-account function pass VistaVentasLineasPrevisiones for the forecast period, so both need the same update. I need to be careful with the tipoAbc switches. The grouping-table switch and the SQL switch have to use the same new names. If either still uses an old member, it fails to compile rather than misbehaving silently, which is reassuring.

Beyond this file, I should check every caller that passes a TipoAbcVentas or TipoObjeto into these functions. That includes screens or report launchers that still set PorRepresentanteClientes and similar values. I also need to confirm the enum definitions really contain Representante_persona, Representante_articulo, Facturas_venta, Alb_venta and Previsione with the intended meanings. Any persisted integer values for these enums need a look too, since a renumbering would change stored report settings.

A test should pin down the view chosen for each combination. Facturas should query V_VentasFacVentaLineas, Albaranes should query V_VentasAlbVentaFacSimplLineas, and the forecast period should query V_VentasPrevisionesLineas. It should also check that Representante_persona produces the customer-grouped SQL and adds V_Personas as "Grupo2". Likewise, Representante_articulo should produce the article-grouped SQL joined to Articulos and add Articulos as "Grupo2". Comparing the generated SQL text before and after the rename would be the most direct way to show that behaviour is unchanged.